The bonus-world list rows (coupons and prizes) bind the progress visibility, the coin text and the coloured bonus area to property names taken from the wallet view model and a shared wallet item base. The row's data is the item itself, though. The bindings should name the properties on the item types each list shows, so the compiler checks them against the right type and they keep resolving as the bonus models are reworked.

Right now slProgress's IsVisible binding and slBonus's IsVisible binding take their names from HVMBonusWallet<bonusWalletCouponItem>. lblCoins takes its name from bonusWalletItemBase. Each row's binding context is the list item, not the wallet model. These names only line up by coincidence, so the compiler checks them against types the row never binds to. As the bonus models are reshaped, those outer types probably stop carrying these members and the file stops compiling. I want each nameof to point at the item class that really owns the property. That is bonusWalletCouponItem for IsProgressVisible and PunkteString. For BonusAreaProgressColorIsVisible it is bonusPraemienItem, because that binding is only set when this is bonusweltPraemienListView. Hardcoding the strings would also compile, but it drops the compile-time check, so I keep nameof.

nameof yields only the member name, so the binding strings themselves do not change. The main thing to confirm is that bonusWalletCouponItem and bonusPraemienItem expose these properties with exactly these names and raise change notifications for them. Otherwise the rows would silently show nothing. A test should load a coupon list and a prize list and check that the coin text appears, the progress area follows IsProgressVisible, and the prize rows' coloured area follows BonusAreaProgressColorIsVisible.